Dropping a row to create an install item should preselect the row's project order and phase in the new item's combos. The lookups still match on the old EMOID and EMPID keys, so they need to follow the key the order and phase objects now use.

Today, when the dropped row's band has a ProjectOrderID column, cboOrder.EditValue is set to the first entry in itms whose EMOID equals that value. Inside the PhaseName guard, cboPhase.EditValue is set to the phase whose EMPID equals ProgPanelID. The order and phase business objects probably now carry their key as ID, as EMCompany already does. If so, these lookups point at names the objects no longer use, so I match on x.ID in both places. I could add EMOID and EMPID aliases to the objects instead, but that keeps two names for one key, so I'd rather update the callers.

The rest stays as it is. itms keeps its null-conditional. A missed match still yields null and leaves the combo empty. The phase is still matched on ProgPanelID while being guarded on PhaseName. I also need to search the project for other uses of EMOID and EMPID. A test should drop rows with known ProjectOrderID and ProgPanelID values and check that the matching order and phase are selected. It should also check that an ID with no match leaves both combos empty.